The microphone recording class is hard to follow because its field and variable names do not say what they hold. `clip2` is the clip that all recorded parts are joined into. `pauserTime` is the length of the part recorded since the last pause. `trimmer` holds that part's samples. Even the class summary and comments refer to "clip2". Please give these clear, descriptive names and update the comments to match, so the pause/resume joining logic can be read and maintained. Recording, pausing, resuming, stopping and saving must behave exactly as they do now.

The class records from the microphone into `clip`. Every pause or stop runs `TrimClip`, which appends the current part to an accumulated clip held in `clip2`. The length of that part comes from `pauserTime`. `Update` advances it together with `recordingTime`, the pause handler clamps it, and it is reset to zero after each pause and at the start of a recording. Inside `TrimClip`, the part's samples are copied into a local array called `trimmer` and then written at the tail of the rebuilt clip. `SaveClip` hands the accumulated clip to the `btn_play` AudioSource.

None of these names says what the value is. `clip2` reads like a second copy of `clip`, but it is the joined result of every part. `pauserTime` sounds like a time spent paused, but it is the time recorded since the last pause or resume, that is, the duration of the current part. `trimmer` does no trimming; it is simply the part's data. The class summary and the resume comment also name `clip2`, so the confusion reaches the documentation too.

I will rename them to `joinedClip`, `partTime` and `partData`. These names match how the code already describes itself: the summary speaks of "recorded parts" being "joined", and the comment above the `len` calculation talks about "the part since the last pause". I could have written longer comments and kept the old names, but comments would still leave every use site unreadable. A larger restructuring of `TrimClip` is outside this task. The 44100/22050 arithmetic, the `+44100` padding and the offset passed to `SetData` all stay exactly as they are, because the goal is readability with no behaviour change. Mixing a rename with edits to the sample maths would also make it hard to tell whether a behaviour difference was intended.

All three identifiers are private or local, so every reference should live in this class. That covers `Start`, `Update`, both branches of `TrimClip`, the pause clamp and reset, the resume comment, `SaveClip`, and the recording start. I also change the summary line from "joined into clip2" to "joined into one clip". One small cleanup comes along: the needless parentheses around `pauserTime` in the `len` expression disappear. Two things still need a look. I should confirm neither field carries a serialization attribute, since a rename would then drop saved inspector values. I should also check that nothing in the project reaches these names by string or reflection. That is probably not the case for private fields, but it is cheap to verify.

I have to keep the edge cases exactly as they are. The clamp of `partTime` must still subtract the triggering frame's `Time.deltaTime` and keep a minimum of 0.05 seconds. The reset to zero must still happen after `TrimClip` runs, not before, because `TrimClip` reads the value to size `partData`. `joinedClip` must still be set to null before `Resources.UnloadUnusedAssets` in the join branch, and cleared after `SaveClip` assigns it to the play button.

A test should confirm the behaviour is the same before and after. Record, pause, resume and stop several times. The saved clip should have the same sample count and channel layout (2 channels at 22050 Hz) as before, with each part's data landing at the same offset. A single recording with no pause should still go through the non-join branch and produce the same clip. Stopping at `MaxRecordingTime` should still end the recording and save the joined result.